The generated LightSwitch data classes import namespaces they never use. These are System.Windows, System.Windows.Controls, Microsoft.LightSwitch.Model and Microsoft.LightSwitch.Details.Model. That ties data-tier code to Silverlight UI assemblies it doesn't need and adds clutter. The generated code should reference only what it actually uses.

Every generated class in LightSwitchApplication, including this one and the Order and Customer entities, opens with nearly the same using block, though Order and Customer also import System.Collections and this one does not. That block pulls in System.Windows, System.Windows.Controls, Microsoft.LightSwitch.Model and Microsoft.LightSwitch.Details.Model. The code in these files probably draws only on Microsoft.LightSwitch, the Framework, Internal and Details.Framework namespaces plus System ones. I believe the WPF/Silverlight and Model namespaces are dead weight, and they force a UI-assembly reference into projects that should not need one. I'll drop those four directives and leave the rest alone.

The same four directives appear in each of the generated files' headers, so the same trim has to go into each of them. That covers this class, Order, Customer and the others. The main risk is an unqualified type that actually resolves through one of the removed namespaces, for example a Model type or a Silverlight type used in an attribute. So I still need to check every affected file for such references. The test is simple: the solution must still compile cleanly for both the client and the server targets, with no new unresolved-type errors.